The settings view model has accumulated misspelled and misleading names that make it harder to read and maintain. Helper methods are spelled "Intial" and "Regoin". The check that both version-count limits are in range is named as if it detected a change. The download-path command handler is named like a command rather than an action. A local in the tooltip update is named after the wrong concept, and the region marker says "Vew". I want these names cleaned up so each one says what its code actually does. Behaviour must stay exactly the same, and this is a pure readability fix.

The view model's initialization path writes backing fields directly. It builds the update-frequency item list and the server-region item list, each before looking up the current item in it from the stored index. Those builders are called GetIntialUpdateFrequencyItems and GetIntialServerRegoinItems, and the lookup is GetInitialCurrentServerRegoinItem. Its neighbour GetInitialCurrentUpdateFreqItem is already spelled correctly, so the typos stand out even inside one method. The region header "Initialize SettingsVewModel" repeats the same kind of slip. I'll correct the helper names to "Initial" and "Region" and the header to "View". They are private, so the only call sites are the constructor-style initializer that calls them, and nothing outside the class binds to them.

The more misleading name is IsMaxDisplayNumChanged. Its body returns isMaxMajorVersionValueValid && isMaxPatchVersionValueValid, which is a validity check and has nothing to do with change detection. Someone already noticed this and left a comment on IsEnableSaveButton explaining that the method "checks validity, not change". That comment is a workaround for a bad name. I'll rename the method to IsMaxDisplayNumValid and shorten the comment, because the name now carries the meaning. The save-button getter keeps the same four-way conjunction: isSettingsChanged, isDownloadPathValid, isMinSpaceRequirementValid, and the version-range check. Only the identifier changes. UpdateSaveButtonStatus still raises the property change for IsEnableSaveButton as before.

Next is SetDownloadPathCommand. It is a private method that opens a FolderBrowserDialog. The public command property wraps it in a new RelayCommand on each get. Calling the private method "...Command" suggests it is the ICommand itself, which invites confusion with the property. SelectDownloadPath describes the user action, so I'll rename it and update the single lambda that invokes it. I considered folding the dialog code into the lambda to remove the name entirely, but keeping a named method keeps the property short and keeps the doc comment about seeding the dialog with only a valid path attached to the code it describes.

In UpdateDownloadLocationErrorTooltip, the ValidateResult returned by downloadLocation.ValidatePath() is stored in a variable called download. It holds a validation result, not a download, so I'll name it validateResult. The expression that picks string.Empty on pass, or the localized tooltip from StringTooltip.StringTooltipValue with Settings.SelectedCulture, stays unchanged. The existing comment about a null location throwing still applies, and I'm leaving that behaviour alone because this is a rename-only pass.

None of these identifiers is public, so I don't expect XAML bindings or other classes to reference them. They are private, so the compiler will flag any reference I miss, but a project-wide search for the old spellings is still worth doing in case one appears in a comment, a string, or reflection-based code.

No new tests are needed to prove a rename, but existing behaviour is worth pinning down. The save button should be enabled only when settings changed, the download path and minimum space are valid, and both version maxima are in range. Out-of-range major or patch values should disable it. Initialization should pick the item matching a stored frequency or region index and fall back to the first item for an undefined one. A valid path should clear the tooltip, and an invalid one should set it. If those pass before and after, the renames are safe.